This trade screen's code uses unclear names for the item returned by CardDraw.ParseItemKey. It is called recoItem in some places and recollocation in others, and neither says what the value is. The buy path also keeps the player's gold count in a variable called limit, a name that belongs to the separate build budget. Readers have to trace each value back to see what it holds, which slows review of price and eligibility logic. The item and gold values should have clear, consistent names, and nothing about what players see or pay should change.

Every branch in this file that handles a string item key calls CardDraw.ParseItemKey. It deconstructs the result into an item, a count, a true name, an alias and a term name. The item is the plain base definition, and the true name's _addTradeVal is added on top of the trade rate. That item feeds three things: the _tag check against each hero's rObjCfg._equipType, the price from GetTotalCost, and the icon and rName in the slot display. The purchase and build methods call it recoItem, and the two slot-filling routines call it recollocation. Neither name tells the reader what the object is. Because it is the unenchanted item the true name modifies, I will call it baseItem everywhere, so all the sites read the same way.

The buy method has a second problem. It reads GameState.GetPackCount("gold") into a variable called limit and then compares limit < cost before showing the 金币不够 message. The build methods also use limit, but there it is some other budget, and their messages differ. Having one name for two different quantities makes the methods look interchangeable when they are not. I will call the buy method's variable gold. In the other methods limit gets its value from code outside these hunks, so I will leave it as it is and not guess at a better name.

I thought about a larger tidy-up. The four eligibility loops are nearly identical and could share one helper, and the cost calculation repeats too. But the loops pass different separators to ContainsAnyToken ('-', ' ', '+', '\uFFEA'). Some pass 0 to GetTotalCost and some pass 1, and the messages and booleans differ. Merging them would mean deciding whether those differences are intended, which is a behavioural question, not a naming one. I am keeping this a pure rename so it is easy to review and cannot change outcomes. Any consolidation can be its own change.

The edge cases are all about scope. Each deconstruction declares its names locally inside the else branch. Using baseItem in several methods cannot clash, because each is in a separate block. The buy method has an outer local called item in its non-string branch. baseItem keeps that clear, whereas reusing item would not. The slot routines discard the count with an underscore and read num from elsewhere, and I will not touch that. Every reference to the old names inside each block must change, including the GetTexture, rName and GetTotalCost uses in the slot routines. If one is missed, the compiler will flag it.

Nothing else needs to change. The deconstruction names are local, so code outside these methods is unaffected. The tuple element names ParseItemKey may declare do not have to match the local names. Comments about price truncation and the player counting as a possible user stay accurate, since the casts and the PlayerStats addition stay the same.

Testing should show that behaviour is unchanged. I would pin down that for a given item key and rate, the buy path rejects exactly when gold is below the truncated cost. For example, a base cost of 50 at rate 1.2 should price at 60, as the comment describes. The slot display should still show the base item's icon and name with the true-name suffix. A clean compile plus those characterization checks is enough to trust the rename.